For a switching signal channel, the checks that decide whether the reflector sensitivity and sensitivity hysteresis parameters exist look only for the Ssc1 parameter types, whatever the channel. So an Ssc2 channel reports them missing, and Ssc3 or Ssc4 channels can report them present when an Ssc1 parameter exists. These checks should follow the channel type, as the sensitivity parameter getter already does. Otherwise the UI offers or hides settings for the wrong channel.

Today ReflectorSensitivityParameterIsAssigned and ReflectorSensitivityHysteresisParameterIsAssigned only ask _deviceModel whether ISsc1ReflectorSensitivityParameter or ISsc1ReflectorSensitivityHysteresisParameter is present. The doc comment admits this is unlike GetReflectorSensitivityParameter, which picks by channel. That mismatch has two effects. An Ssc2 channel whose device has only the Ssc2 parameters looks unassigned. An Ssc3 or Ssc4 channel on a device that carries the Ssc1 parameter looks assigned, even though the getter probably yields nothing for that channel. The check below these two already filters by channel type, so the fix follows the class's own pattern.

I'll branch on _sscType. Ssc1 queries the Ssc1 interface, Ssc2 queries ISsc2ReflectorSensitivityParameter or ISsc2ReflectorSensitivityHysteresisParameter, and every other type answers false. I could have the checks call GetReflectorSensitivityParameter and test for null. But that getter's exact return behaviour still needs a look, and there is no matching hysteresis getter that I'm sure of, so a direct HasParameter per type is clearer. I'll update both doc comments to say they choose by channel. Tests should cover three cases. A device with only Ssc2 parameters shows true on an Ssc2 channel and false on an Ssc1 channel. A device with only Ssc1 parameters shows false on Ssc3 and Ssc4 channels. The hysteresis check follows the same rules.